In the linework tools screen, the field that holds the tool grid and its click handler have opaque names, `_gv1` and `Gv1_ItemClick`. Nothing in those names says what the grid is. The class relies on a position contract between the order of the grid items and the click handler, and its comments refer to that handler by name. Anyone reading or maintaining the contract has to work out which view "gv1" is. I want the grid and its handler to have names that say they are the tools grid. All behaviour, including the item positions and click mapping, must stay exactly the same.

Today Execute looks up the GridButtonView with id layout_toolbox_linework_tools and stores it in a private field named `_gv1`. It sets spacing and stretch mode, and picks the column count by orientation: 9 in landscape, 6 in portrait. It then subscribes `Gv1_ItemClick` to ItemClick and fills a ButtonGridList in a fixed order. Finally it builds a GridAdapter over the field and assigns it back as the grid's adapter. The handler maps the tapped position to a drawing type and returns it under PARAM_DRAWING_TYPE.

The problem is purely naming. "gv1" reads like a leftover default name for the first grid view. The class has only this one grid, so the "1" tells the reader nothing. The view id already says what the grid is for: it holds the linework tools. Several comments describe a position contract and point at the handler by name. They say the hidden free-line item sits at position 0 and maps to DC_FREE, that arcs and inflection points stay at positions 12 and 13, and that the trailing padding cells map to no type. Naming the handler after the tools grid makes those comments read naturally.

I'll rename the field to `_toolsGrid` and the handler to `ToolsGrid_ItemClick`, keeping the Field_Event pattern the handler name already uses. I'll do it by hand rather than restructure anything. Splitting Execute, or replacing the position-based mapping with something keyed on the items, might be tempting, but that would change behaviour the comments deliberately document. The oddities stay untouched: the Clear on a freshly created list, the placeholder items that hold positions, and the orientation-dependent padding. `data` and names like item12 and itemEmpty1 are also unclear, but renaming them is outside this task.

Everything that touches the name has to move together. That means the field declaration, the spacing, stretch and column calls in both orientation branches, the ItemClick subscription, the GridAdapter constructor argument, the Adapter assignment, and the handler's own declaration. The comments must move too: the Execute summary, the free-line note, the vertex/empty-cell slot note and the padding note all name the handler. Leaving any of them on the old name would make the contract documentation point at nothing.

Edge cases are limited because both names are private. The event is attached by method group inside this class, so nothing outside should depend on the names. I still want a project-wide search for `_gv1` and `Gv1_ItemClick`. Any reflection, layout binding or partial class that uses them would probably break silently. The view id layout_toolbox_linework_tools does not change, so the layout file is unaffected. The handler body stays the same: its loop checks each unchecked item against the tapped one, and it ends the screen with the result.

A test, if one exists or gets added, should check that behaviour is unchanged. Tapping position 0 should still return DC_FREE under PARAM_DRAWING_TYPE. Positions 12 and 13 should still give the arc and inflection-point types in both GNSS and non-GNSS modes. Tapping a trailing padding cell in either orientation should not produce a mapped type. Beyond that, a clean compile with no remaining references to the old names is the main check.